Moving several selected Modbus channels up or down misbehaves when the selection already touches the top or bottom of the list. A channel stuck at the edge loses its selection when more than one channel is selected. The next selected channel can also jump over it, which scrambles the order of the block. A selected block pinned at an edge should stay in place, in order, and fully selected, while the other selected channels still move.

In the move-up handler, each selected ModbusChannelModel in objs is moved when its LineId is greater than 0. It swaps ParamIDs with the channel directly above. Only the channel at line 0 is treated as unmovable, and it is re-added to selectedItemsParamId only when objs.Count is 1. So with rows 0 and 1 selected, row 0 stays put and drops out of the selection. Row 1 then swaps with row 0, so the two selected channels trade places. The move-down handler has the same flaw at ModbusChannelItems.Count - 1.

The cause is that the edge check ignores the other selected channels already piled against the edge. I want to keep the per-item loop and shift the bound by the loop index. Up moves need LineId > i, and down moves need LineId < ModbusChannelItems.Count - 1 - i. The i-th selected item can only move if there is space beyond the i items ahead of it. This relies on objs being ordered from the edge inward: ascending LineId for up, and probably descending for down. I still need to check how objs is built in both handlers. Any item that does not move is now always re-added to the selection, whatever the selection count.

Gaps are handled correctly. For example, with rows 0 and 2 selected, row 2 still moves up to row 1. Tests should cover several cases. Rows 0 and 1 moved up should keep their order and both stay selected. Rows 0, 1 and 5 should move only row 5 and keep all three selected. A single selected top row should stay selected. The bottom edge needs the mirrored cases.